In the installation wizard, moving back and forth between pages repeats the database upgrade preparation. Each pass copies the database to the DatabaseBackups folder again. A later pass can overwrite the pre-update backup with an already-modified file. Separately, replacing an existing database can fail because the wizard still has that file open from reading its configuration. The backup should be taken once per database, and overwrite should work reliably.

BackupDatabaseFile runs whenever the wizard gets to the update step. It builds a name from the database file name, today's date and "-UpgradeBackup", then copies the file with Utility.CopyFile. Nothing records that a copy was already made. If the user navigates back and then forward again on the same day, a second copy goes to the same path. By then the database may already be updated, so the real pre-update state is lost. The class already handles the same problem for creation with CreatedDatabaseFileName. I'll follow that pattern with a BackedUpDatabaseFileName field. It is set only after the copy succeeds, and the method returns true early when DatabaseFileName matches it. A failed copy therefore still retries, and choosing a different database still triggers a fresh backup. Comparing timestamps or checking whether the backup file exists would be weaker: the existence check would skip a legitimate backup of a different file that happens to share the name and date.

In the overwrite branch, File.Delete can fail because the wizard probably still holds the database open after reading its configuration. I'll call CloseDatabaseFile before deleting. Tests should check that repeated navigation produces exactly one backup of the original contents, that a failed copy is retried, and that overwrite succeeds after the configuration has been read.